Achievement reporting can run against out-of-date achievement metadata because it is read before sign-in completes. A leaderboard load that fails to sign in never reports back, so callers wait forever. Reopening the leaderboard after a better score should show the current list.

In ReportAchievements I fetch PlayGameServices.getAllAchievementMetadata() before calling Authenticate, and the existing comment already admits the result may be stale by the time the callback runs. The fix is to move that read inside the authenticated branch. That way the data reflects the signed-in session, and no metadata is requested at all when sign-in fails. I prefer this to keeping an early read and refreshing it later, because the callback is the only place the metadata is used.

The loading method further down, the one that reports through onLoaded, only calls onLoaded on paths reached after authentication succeeds. If authentication fails, the caller never hears anything. I will add an else branch that calls onLoaded(false, null), matching its existing failure signature.

Tests should check that reopening Leaderboards then World after submitting score + 1000 shows the new score. The failed-sign-in path should also be checked to confirm it reaches onLoaded with false.